In the custom tree view's star-rating drawing code, the local variables that hold the parenthesis positions have swapped names. `startRating` holds the closing parenthesis and `endRating` holds the opening one, and a comment exists only to warn about this. Rename them so each name matches what it holds. The rendered rating text and title must stay exactly as they are today.

For node text like "Song (8)", the draw routine finds the last ")" and the last "(". It takes the substring between them as the rating. It then draws the title with Substring(0, endRating - 1). Behaviour is correct today, but `startRating` is the close paren and `endRating` is the open paren. The explanatory comment is there only because the names are backwards. I want `closeParen` and `openParen` so the Substring arithmetic reads naturally, and the comment can shrink to a worked example. Swapping the two names instead of inventing new ones would only add confusion, and neither position is really a "rating" anyway.

This is purely a rename. Both uses must move together: the rating extraction and the later title Substring in the else branch that strips the rating. The `openParen - 1` there stays as it is, since it drops the space before "(". I'm not changing that behaviour here. A test should render "Song (8)" and confirm that the rating text is "8" and the title is "Song", the same as before.